The command handlers return exit codes as bare integers: 0, 1, 3 and 255. Some handlers already return the shared success value and others return a literal 0, so the same outcome is written two ways. The codes should be named consistently across all commands. The numeric values users and scripts depend on must stay exactly the same, and the meaning of each code should be clear where it is returned.

In the recovery command, the create path ends with a literal 0. Repair returns 0 only for Reparado and 3 otherwise. Check mode returns 0 only for Intacto and 1 otherwise, even when the damage is repairable. The ZIP rebuild returns 1 when any entries were discarded and 0 otherwise. Other handlers (hash, extract, list, convert and more) do the same, sometimes mixing Resultados.Exito with raw 1, 3 or 255. The meaning of each number lives only in nearby comments, so a reader has to know that 3 means a CRC or integrity failure, 1 means a warning or partial result and 255 means cancellation. I'll name these as ExitCodes.ErrorCrc, ExitCodes.Advertencia and ExitCodes.Cancelado. Success keeps using the existing Resultados.Exito, which is already in use, rather than adding a second success constant.

The conditions must not change. Only the literals get replaced, so every branch returns the same number it did before. That means Advertencia has to be 1, ErrorCrc 3 and Cancelado 255, and Resultados.Exito must still be 0, which I should confirm. Tests should pin each constant's numeric value and, ideally, check the recovery outcomes: Reparado gives 0, any other repair state gives 3, a non-intact check gives 1, and a rebuild with discarded entries gives 1.